The conversion passes call into the typedef and symbol-tracking helpers through opaque names such as `_g1249._g1263`, `_g1249._g1266`, `_g1931._g1935` and `_g1931._g444`. Anyone reading or debugging the pass code cannot tell what each call does: whether it converts method calls or variable references, enters or leaves a class scope, or drops local variables. The call sites in the conversion passes should read clearly and describe their intent. They should stay in step with the descriptive names now used on those helper classes elsewhere in the project. Conversion behaviour must not change at all.

Every point where the conversion passes touch typedef handling or symbol tracking goes through `_g1249` or `_g1931`, with member names like `_g1263`, `_g1265`, `_g1935`, `_g1944` and `_g444`. I can mostly guess what they do from the arguments. `_g1249._g1263(ref line, typeReplacements)` sits right after `TypeReplacementTable.ApplyReplacements(ref line)`. The `_g1931` calls in the method-call section take a class name, output builders and insert indices. Still, the names explain nothing. Some calls are even harder to read. `_g1931._g1940()` with no arguments runs at the start of `ConvertClassHeader`. `_g1931._g444(state.BlockStack.Count + 1)` runs after a block closes.

The helper classes themselves are being renamed elsewhere. `_g1249` becomes `TypedefTable`, with members such as `ReplaceTypedefs`, `AddTypedef` and `PushTypedefScope`. `_g1931` becomes `SymbolTable`, a partial class whose variable-reference region now holds `ConvertClassVariableReferences`, `ConvertOuterClassInstanceVariableReferences`, `ConvertOuterClassStaticVariableReferences`, `ConvertLocalVariableReferences` and `ConvertDottedVariableReferences`. Once those classes change, these call sites will not compile until I update them. So this work is required, not optional.

The mapping I apply follows what the renamed helpers define and what the surrounding code implies. On the typedef side, `_g1263` becomes `ApplyTypeReplacements`, `_g1266` becomes `IsSimpleTypedefStatement`, and `_g1265` becomes `ConvertTypedefTypeHeader`. On the symbol side, `_g1935`, `_g1937`, `_g1936` and `_g1938` become `ConvertClassMethodCalls`, `ConvertOuterClassStaticMethodCalls`, `ConvertOuterClassInstanceMethodCalls` and `ConvertConstructorAndDottedMethodCalls`. `_g1940` and `_g1941` become `EnterClassScope` and `ExitClassScope`. `_g444` becomes `RemoveLocalVariablesFromDepth`. `IsLocalVariable` already had a readable name, so only its qualifying class changes. Using the same names the declarations use means only one vocabulary exists. I considered wrapping the old names in local helpers or aliases, but that would just add an indirection layer nobody needs.

The main hazard is argument order and pairing. The method-call helpers differ in subtle ways. `ConvertConstructorAndDottedMethodCalls` takes `state.CurrentFirstName` twice, while the others take it once. `ConvertLocalVariableReferences` takes no class name. The class-level helpers are called once for the current type and again for each base class with the qualified flag set to true. I keep every argument list exactly as it is. I also keep the order of calls, because the line is rewritten in place through `ref line`. Changing the sequence between the static and instance outer-class passes would change the output. The `line == "ignore"` check after the variable passes also stays where it is.

Some other call sites still need attention. The parse-tree code calls `_g1249._g1263` and `_g1931._g1939`, and it also uses `_g1505` helpers and an entry flag `_g1908`. Those belong to the same rename. Anything else in the project that refers to the old names needs a search, because `SymbolTable` is partial and its other parts may use members I have not mapped here. The `_g1739` constants such as `_g1757`, `_g1776` and `_g1801` still have opaque names. I leave them alone in this step to keep the rename focused.

Since behaviour should not change, the best check is that the project builds and that conversion output for existing sample inputs is byte-identical before and after. That comparison should include inputs with typedefs inside conditional blocks, classes with base classes, and nested blocks that remove local variables. Those inputs exercise the typedef, base-class and block-exit paths whose call sites change.